Several SECS behaviours break in ordinary use. Float and double arrays depend on the machine's culture: on a German system, "1.5" can be written as "1,5", and "1.5 -2.25" may not read back. Both formatting and parsing should always use a dot, so files and logs move between machines. Looking up an item by name in a list should find it inside any nested list, not only the first one. JIS8 text, including half-width katakana, should encode to one byte per character and decode back to the same string. Tests should cover all three.

The formatter is a clear cause. SecsFormatter.FormatSingles and FormatDoubles call StringBuilder.Append on each Single and Double, and that uses the current culture. I am changing both to format with CultureInfo.InvariantCulture so the output matches what ArrayParser should read. I still need to check that ArrayParser.ParseFloatArray and ParseDoubleArray parse with the invariant culture. If they use the current culture, "1.5" under de-DE would not read back as 1.5. A quick fix would be to set the thread culture at startup, but that only hides the problem in one process. Making the format and parse calls culture-independent fixes every caller.

The name lookup and JIS8 work probably happen in SECSItem and the encoder or decoder, which I still need to open. I suspect Item(name) gives up after checking the first nested list. For JIS8, the risk is that the text goes through an ASCII or UTF-8 encoding, which turns katakana into '?' or into multibyte sequences. The expected bytes come from the SECS header rules: format byte 0x45 followed by a length byte of 0x03 for the three characters 'a', U+FF71 and U+FF72, which map to 0xB1 and 0xB2.

The tests need to lock down several cases. The culture test should set CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. It should check parsing of "1.5 -2.25" and "0.125 3", and check that formatted output starts with "1.5" and "0.125". Because of the trailing separator and the Trim, I compare prefixes rather than exact strings. The lookup test should build an outer list whose first child is an empty list and whose second child holds the named U1 item, then use Assert.Same to confirm the same object comes back. The JIS8 test should check the exact encoded bytes and that decoding returns the original string.